The UI scripts carry leftover noise: an unused System.Runtime.CompilerServices import, empty explicit public constructors on MonoBehaviours, redundant base. qualifiers, and verbose delegate construction. Strip this boilerplate so the code reads as ordinary Unity C#, without changing any behaviour.

In UpdataTool, nothing uses System.Runtime.CompilerServices, and the empty public constructor adds nothing, since the compiler supplies the same parameterless constructor. Unity creates MonoBehaviours itself, so an explicit constructor is clutter and invites people to put initialisation in the wrong place. base.GetComponent<UILabel>() resolves to the same inherited member as a plain GetComponent call because the class does not hide it. In Start, new UpdateToolDel(this.UpdateToolString) can become a method-group conversion, which yields an equivalent delegate. That matters because the same del instance is added to UpdateToolDelegateList and later unregistered, probably by reference or delegate equality, and both forms produce a delegate equal to the one stored.

I apply the same cleanup to Translate, Teacher, TeacherButton, Shop, ShopButton and SdkInterface. I keep explicit this. where it already appears, to limit churn. No logic changes, so a test only needs to show the label still shows the right tool count and updates after registration, and that the registration is still undone correctly when the object is destroyed.